The grab-strength debug text works out its "expect" figure from its own hard-coded 0.2-per-upgrade value. If the per-upgrade amount used elsewhere ever changes, the readout will silently show the wrong expectation. It should always match the value the rest of the feature uses.

In PredictedBody the diagnostic line prints the holder's grabStrength, the upgrade count, and an expected value computed as 1f + 0.2f * upgrades. The comment above it describes the same rule: 3 upgrades give 1.60, and an unknown -1 gives 0.80. The literal 0.2f is a private copy of a tuning number. If anyone retunes the upgrade step, this text drifts and the "expect" comparison stops being useful for spotting mismatches. The same kind of cleanup is happening around it. The resume threshold now reads ConnectionGate.ResumeShare, and the contact grace reads Lifecycle.ContactGraceSeconds in place of 0.75f.

I'll point the expression at a shared constant, UpgradeStrength.GrabPerUpgrade. That constant still needs to be defined or checked so it holds 0.2f, which keeps the current output unchanged. The base of 1f stays a literal. The -1 case still yields 0.80, so the comment stays accurate. A test should confirm that 3 upgrades format as 1.60 and -1 formats as 0.80.